The custom Android date picker handler builds its dialog once and reuses it, but the reused dialog keeps the date, minimum and maximum it had when it was first built. If the app later changes the picker's date or its allowed range, reopening the picker still shows the old date and enforces the old limits. Each time the dialog opens, it should reflect the control's current date, MinimumDate and MaximumDate, so users cannot pick outside the range the app now allows.

BuildPickerDialog creates a DatePickerDialog from Control.Date (month minus one, since Android months are zero-based) and sets DatePicker.MaxDate and MinDate from Control.MaximumDate and Control.MinimumDate through GetUniversalMillisecondsForDateTime. The dialog is then cached in pickerDialog. On later opens, both paths that reach the reuse branch only check IsShowing and call Show(). Nothing refreshes the dialog, so any change to the control's date or limits after the first build never reaches it. The comment in BuildPickerDialog even says date and limits are read only at build time.

I could discard the cached dialog and rebuild it whenever the properties change. But the reuse is deliberate and the "ignore clicks while showing" logic hangs on it. So instead, in both reuse branches, right before Show(), I set MaxDate, then MinDate, then call UpdateDate with the current year, zero-based month and day. I set the limits before the date so the date lands within the new range. Order between MaxDate and MinDate can matter if the new range does not overlap the old one, so that still needs a look against how Android's DatePicker clamps. The title stays built-once. I update the comments to say so.

A test should change MinimumDate, MaximumDate and Date after the first open, reopen the picker through each path, and check that the dialog shows the new date and the new bounds. It should also check that a click while the dialog is showing is still ignored.